The KML export of a recording builds each line placemark in two places: once inside the loop when a line is finished, and again after the loop for the last line still being built. The two copies are nearly identical and have already drifted, since only one carries the comments about the colour channel order. Any change to styling, naming or attached data has to be made twice, and the copies can quietly diverge. I want both paths to produce placemarks the same way, with the exported KML unchanged. The cleanup should also drop an unused local and an unused field in two other SDK files.

Today the document builder walks the frames and starts a new LineString when a break is reached. If a previous `string_line` exists at that point, it creates a `Style` with a `LineStyle`. The colour is `Color32(255, col.B, col.G, col.R)`, because KML orders channels alpha, blue, green, red, and the width is 3. It then wraps the line in a `Placemark` named "Telviren View & Explore Recording", turns on the balloon, sets an Atom link to `dir.FullName`, adds it to `doc`, and sets `ExtendedData` on `doc.Features.Last()` from `FrameToExtendedData(frm, dir, color)`. After the loop, if the last line has more than one coordinate, the same block runs again with `lastFrame` in place of `frm`.

The only real difference between the two blocks is which frame supplies the extended data. Everything else is copy and paste, which is why the comments exist in one copy and not the other. I'll pull the body into one private static helper that takes the document, the line, the colour, the directory and the frame. Both call sites then become a single call. I keep the comment about the time coming from the frame that starts the next line at the loop call site, because it explains what that argument means there.

I considered folding the trailing case into the loop, for example by adding a sentinel iteration. That would change the control flow and the conditions: the loop emits any non-null line, while the tail requires `Coordinates.Count > 1`. Keeping both guards exactly where they are and sharing only the body avoids changing which lines get emitted. I also keep the `doc.Features.Last()` assignment order rather than setting `ExtendedData` on the placemark before adding it. It is probably equivalent, but this is meant to be a pure refactor.

The helper needs the frame type, which is `SDK.Interfaces.IFrame`. I should confirm that `lastFrame` has that static type too. Separately, I'll remove `endPosition` in the protobuf reader, which is computed but never read. I'll also remove the instance `_lock` in `LadybugEquirectangularImageDecoder`; the static `_contextLock` is what guards the statics. I need to check that nothing else references `_lock` before deleting it.

A test should export a recording with several line breaks and compare the KML against the current output. It should pin the placemark count, the AABBGGRR colour and width 3, the name, the link, and that each placemark's extended data comes from the breaking frame, or from the last frame for the final line. It should also cover a final line with a single coordinate, which must still produce no trailing placemark.